The fluorescence detector driver has no configuration screen of its own. A user who configures an FLD module cannot see which module the configuration belongs to, and cannot say whether the external contacts board is installed. The driver needs a configuration UI for the FLD. It should show the module's identity, including its serial number. Where the detector supports an external contacts board, it should offer that option, and whatever the user picks there must be written back into the saved configuration. Otherwise the driver runs with wrong assumptions about the installed hardware.

I am building the FLD configuration page on the shared LC config UI base. That base already handles the name, type, serial number, firmware and connection fields, and it is initialised with the G1321A and G1321B module types. The base class probably fills and reads back those common fields through the IRCUIConfigBase SetConfigSettings and GetConfigSettings calls. Reusing it keeps the FLD page consistent with the other LC drivers. The only FLD-specific part is the external contacts checkbox. I bind it to IsExternalContactsBoardInstalled in OnCreateOptionBindings, using DataSourceUpdateMode.OnPropertyChanged, so a change to the checkbox lands in the config right away rather than on focus loss.

The main edge case is a device whose capabilities do not include the external contacts board. In that case I clear the bindings, uncheck the box and hide it, so a stale value cannot leak through. Bindings are cleared on every rebuild so they do not stack up. The constructor returns early when running inside the designer, because ConfigBO is not usable there.

The test should go round trip through the public interface. It creates the ConfigUI in a form, feeds it the serialized config of an lc-fld with serial DE00000608, and shows the form and pumps events so the bindings attach. It then checks that the serial number editor displays DE00000608 and that the contacts checkbox is visible. It ticks the checkbox, reads the XML back, and deserializes it into a fresh FldConfigBO. That pins both directions: IsExternalContactsBoardInstalled must be true and the serial number must survive. I add the ConfigInterfaces using for IRCUIConfigBase.